The vassal tribute valuation in the diplomacy feature passes the good index through a pointless double cast before calling the good-amount lookup. This adds noise to code that is already hard to follow. It should read cleanly, and the computed value must not change.

In the loop that values a vassal's stockpile, each good index is cast first to short and then to eGoods before it goes to manager.GetGoodAmount. The amount is clamped at zero with Math.Max, multiplied by _frozenPrices[good], and saturating-added to the gold total. The intermediate short cast adds nothing that I can see, and I want the code to say directly that it turns an index into a good. Removing it is only safe if narrowing to short never changes a real index. I still need to check that eGoods is short-backed or smaller and that good always stays within that range. The companion cleanup of the redundant int casts in the ruler-name lookup is the same kind of change.

The result should be identical. A test should pin down the worked example in the comment: 500 gold plus 10 of a good at a frozen price of 8 gives 580 before production is added.